The dashboard, account-listing and switch-child screens are being rebuilt under BrabeBex.Presentation. This file still imports namespaces it no longer needs, including the old dashboard forms namespace. It should import only what it actually uses, so the project keeps building cleanly.

Right now the file's using directives include BrabeBex.Business.Contracts, BrabeBex.Business.Contracts.Authentication, BrabeBex.Infrastructure and BrabeBex.Presentation.Forms.Dashboard. The new DashboardMasterDetailPage and AccountListingScreen sit directly in BrabeBex.Presentation. So the Forms.Dashboard import probably no longer points at anything this file uses, and may stop resolving once the old dashboard files are gone. The other three look like leftovers from code that has already moved out of this file. The imports it still needs stay as they are: DataAccess, Helpers, Paypoint, Store, Rg.Plugins.Popup, Serilog, DI and Xamarin.

I am only dropping directives, not adding aliases or fully qualified names. Nothing in the file's body changes. The one risk is an extension method or type that the file still reaches through one of these namespaces. I need to search the file body for any remaining reference before deleting each import. There is no behaviour to test. The check is that the solution compiles for both platforms with no new unresolved-symbol errors.